The list-refresh helper in the Verkaufskanaele tests sets up the hosted account editors itself: status banner, editor initialisation and account reads. Its comment says the VerwaltungController host does none of this. The tests should instead exercise the dialog's own start-up, so a regression there is caught. They should only wait where the dialog does not.

Right now RefreshList loops over content.AccountControllers. For each editor it initialises the AccountStatusController, blocks on InitializeAsync and blocks on RefreshDataAsync of the channel data source. Only then does it wait for every data source to have items, run SearchCommand and wait for the list to fill. The comment justifies this by saying the host does none of it. As I understand the dialog now, it probably starts the channels' loads itself, though I still need to check that. If so, the helper initialises everything a second time. It also hides whether the dialog's own start-up works, because the test would pass even if the host skipped it.

I am dropping the per-editor setup and keeping the existing WaitFor on the data sources. The dialog fills its list right after starting the loads without awaiting them, so the test must still wait before searching. I am rewriting the summary to say this. Tests that use the helper should then fail if the host stops initialising its editors or reading their accounts.